The raw-JSON wrapper models in the vSphere bindings treat two wrappers as equal when their JSON text differs only in letter case. JSON keys and string values are case-sensitive, so "Name" and "name" are different data, yet these objects report them as equal. The same wrappers hash with a case-sensitive string hash, so equal objects can get different hash codes, which breaks dictionaries and sets. Equality should respect letter case exactly, consistent with the hash.

Each of these wrapper classes holds a `_jsonString` and implements `Equals` by comparing it against `input.ToJson()` with `String.Compare` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode`, by contrast, returns `_jsonString.GetHashCode()`, which is case-sensitive. Comments in several of the sibling classes already call this out: wrappers whose text differs only in case can be equal yet hash differently. That breaks the Equals/GetHashCode contract. Ignoring case is also simply wrong for JSON, where keys and string values are case-sensitive.

I have two options. I could keep case-insensitive equality and make the hash match, for example with a case-insensitive string comparer's hash. Or I could make `Equals` ordinal and case-sensitive. The second option is correct for JSON semantics and needs no change to the hash. So in each `Equals` I switch the comparison to `StringComparison.Ordinal`. I also reword the comments so they no longer say "ignoring case", while keeping the parts about formatting. Equality is still a raw text match, so whitespace and key order still matter, and a plain model on the other side is still compared through its indented `ToJson`. That is the same for all three classes in this file.

The same pattern runs across many generated wrapper models. Each one needs the same change, including removing the hash comments that describe the mismatch. Those comments would otherwise become false. A null `_jsonString` still throws in `GetHashCode`, and this change does not address that. A test should pin down two things. Wrappers whose text differs only in case must compare unequal. Two wrappers with identical text must compare equal and have equal hashes.